Compressing a document currently saves a compressed copy for every user, whether it comes from the File menu or from a file opened with the compress action. Compressing should be a premium feature: a free user should get the locked-feature prompt, with its Upgrade, instead of the save.

Today the window view model wraps "Create From Clipboard" and "Convert Documents To Pdf" in `PremiumFeatureCommand`, but it has nothing for compressing. Both compress paths send `PDFCommands.CompressAndSaveAs` straight to the main window. The extra-action handler targets `Application.Current?.MainWindow`, and the File-menu entry dispatches the same command after checking `CanExecute`. Nothing gates it.

I'll add `SaveAndCompressCommand` to the view model. It is a `PremiumFeatureCommand` named "Compress" around a `DelegateCommand` that executes `CompressAndSaveAs` on `PDFApplication.MainWindow`, and the extra action calls it. The File-menu entry lives in the common library and probably can't reach the view model. So it builds its own `PremiumFeatureCommand` with the same "Compress" name around its dispatcher call.

The extra action casts `WindowViewModel` to `PdfExtraWindowViewModel`. If that cast fails, the action silently does nothing. Unlike the menu path, my delegate skips `CanExecute`, and whether that matters with no document open still needs a look. The installer build's prompt also needs an Upgrade that reaches the upgrader.

Tests should pin down that a free user gets the prompt and no save from either path, and that an unlocked user still gets a compressed copy.